The tile fetcher can save a tile under the wrong zoom level or map source. Downloads started just before the user zooms or switches source may fetch and cache the tile for the new settings under the old tile's key, so the map shows wrong imagery until the cache clears. Each download should keep the zoom and source it was requested with. Also, a config file that lacks a MapSourceList or MapSource element makes the constructor loop forever. It should end promptly with an error instead, and the config file should always be released.

Right now GetTile writes its zoom argument into the instance field `zoom` on every call that has a source set and a non-negative position, and it queues only the tile position in `downloadTasks`. DownloadTileTask dequeues that position and then reads the current `Type` and `zoom` when it builds the URL and the cache key. Any GetTile call between the enqueue and the thread actually running changes what the thread fetches. A zoom-10 tile that is still in flight when the map asks for zoom 11 gets requested at zoom 11 and stored under the key built from `Type.Name`, the position and the new zoom. A source switch does the same to the source part. The old field comment already admits that the zoom is shared across threads.

The fix I want is to capture the request state at enqueue time. I am changing the queue to hold a tuple of position, zoom and MapSource, and I am removing the `zoom` field entirely so nothing can read a stale shared value again. DownloadTileTask then uses the tuple's zoom and source both for MakeImageUrl and for the cache key. I considered locking around a zoom change or cancelling pending work, but both are heavier. They would also still race with the one-thread-per-enqueue pattern. Carrying the values with each task needs no extra coordination, because every thread already dequeues exactly the one item that was enqueued just before it started.

While I am in DownloadTileTask I also want to fix the image loading. It builds a Bitmap directly on the response stream, and that stream is disposed by its `using` block. GDI+ bitmaps keep reading their source stream for as long as they live, so the cached tile can fail later. I will copy the response into a MemoryStream, rewind it, and build the Bitmap from that. I will deliberately leave the memory stream undisposed so it lives as long as the image.

The constructor has two problems of its own. The skip loops that look for MapSourceList and MapSource only test the element name, so at EOF they spin forever on a file that is just a Proxy element, or on an empty `<MapSourceList />`. I will add an EOF check to both loops. After that change, such a file leaves `mapSources` empty, and `mapSources[0]` throws right away instead of hanging. I will update the comments to say so. The XmlTextReader is also only closed on the success path, so I will wrap it in `using` and drop the explicit Close. That way the file is released even when parsing throws.

There is a sibling fetcher class with the same shared `zoom` field, the same Point-only queue and the same unbounded skip loops. It gets the same treatment of a tuple queue, EOF-guarded loops and a `using` reader. I should check its download path for the same Bitmap-on-response-stream pattern. The pendingTasks list is still keyed by position alone, and I am not changing that here.

Tests should pin both behaviours. For the zoom race, a local HttpListener serves tiles. The test requests a tile at zoom 10, holds that request, then requests a tile at zoom 11 before answering either. Once both loads signal NeedInvalidation, GetTile at zoom 10 must return a bitmap whose pixels match the zoom-10 tile. For the config, each of `<Proxy Address="" />` and `<MapSourceList />` should make the constructor finish within a timeout on a background thread with an ArgumentOutOfRangeException, rather than never returning.